The XG panel's send-rewards sequence is meant to show a pet reward, but it passes the protector index for 小果 as the pet id. The pet popup therefore shows the wrong pet, or no valid pet at all. It should show the 橙子 pet, so the pet reward display matches what the player is given.

In XGPanel, the reward sequence calls showSendAchieve in turn for Player, Weapon twice, and Pet, then hides the popup. The Pet call passes (int)Uprotector.小果 as its index. That index belongs to the role table, where 小果 is 2. The pet table is indexed separately, and there 橙子 is 3. So the Pet call borrows a role index, and the popup looks up the wrong pet. This is probably a copy-paste slip from the Weapon calls above it.

The fix is to pass (int)Upet.橙子 in the Pet call. Using the named enum keeps the intent readable, which a bare 3 would not. The Player and Weapon calls are correct, since both take a role index, so I leave them alone. Nothing else in this method needs to change. A check should confirm that the pet popup resolves the pet at index 3 and that the weapon popups still use role 2.